The in-game UI test presses M and checks only that the radar enters full-map mode. It never checks that the full map actually shows the map's image, or that the radar logged no errors. A blank or broken full map would still pass, so the test should catch that.

Today the test spots an enemy through the radar, then holds M for three frames on a fresh Keyboard and asserts only IsFullMapMode before releasing the key. If RadarManager fails to load the map's minimap art, it probably logs an error and leaves FullMapRawImage without a texture. The test would still pass in that case. I'll assert that FullMapRawImage.texture is not null. I'll also collect error-level messages through Application.logMessageReceived while M is pressed and the frames run, then check that none starts with "[RadarManager]".

I unhook the callback right after the frames so later frames don't feed the queue. I use a ConcurrentQueue in case logs arrive off the main thread. Filtering on the prefix keeps unrelated errors from failing this test. A texture can only exist if the test match's map entries carry a minimap image, so the scene setup needs MinimapImage set on each MapSettings in MapList. The Mad Santa test uses the same error-collecting pattern.